GetReply reads a server reply with a single Receive call. When a reply spans several lines, or arrives in more than one piece, the client keeps only the first fragment. The rest is then mistaken for the answer to the next command. Multi-line EHLO replies from real SMTP servers break the conversation. Each call should return the complete reply.

Right now GetReply makes one socket.Receive into bufferSize and returns whatever came in, up to 1024 bytes. The existing comment admits that a longer or split reply gets read in pieces by later calls. A multi-line EHLO reply (a "250-..." line followed by "250 ...") that arrives in two writes leaves its tail in the socket, so every later reply code is off by one. A bigger buffer would not fix this, because the split is in timing, not size.

I'll keep calling Receive and appending the ASCII text until the accumulated string ends with a final line. That line has three digits not followed by '-' and ends in '\n'. The check sits at a line start, so the code of an earlier "250-" line doesn't count. I log and return the whole accumulated string. A zero-byte read also stops the loop, so a closed connection can't spin forever. In that case the reply can still come back empty, and the Substring the callers run on it will still throw.

The test responder needs a way to split one reply into writes sent 100 ms apart. The EHLO test should send "250-hello" and "250 SIZE 1000" separately and still complete the send.